In VFXManager, PlayHealEffect and PlayBuffEffect store their spawned effect in a local named `vortex`, apparently left over from copying the vortex effect. This misleads readers about which effect they are handling. Each local should be named for the effect it holds, with behaviour unchanged.

Today PlayHealEffect instantiates `_healPrefab` at the target's `InstantiatedObject` position. PlayBuffEffect instantiates `_buffPrefab` at that position raised by 1.5 on y. Both store the object in a local called `vortex`, activate it, and destroy it after 2 seconds. The name does not match the prefab, so anyone reading either method, or searching for vortex handling, is pointed at the wrong thing. I'll rename the locals to `heal` and `buff`. That is the smallest fix that makes each method say what it does.

I could pull the instantiate, activate and destroy steps into a shared helper, since the pattern repeats. But that would change structure, and this pass across the project is purely about names. I'll leave the spawn position, the y offset and the 2-second lifetime exactly as they are. The names are local to each method, so nothing else has to change. There is no new behaviour for a test to pin down; a check that the effects still spawn and disappear is enough.